Interior enemy spawners that use interval spawning can start spawning before the local player's networking object exists. This breaks or misbehaves in multiplayer sessions. Interval spawning should only begin once player networking is available, so spawns start reliably on every session.

Right now Start calls IntervalSpawn straight away when intervalSpawns is set, and only then starts the KeepMySpawnsListClean coroutine. That coroutine's loop reads NetworkManagerBehavior.myPlayerNetworking.isServer. If the scene loads before the player's networking object is assigned, that reference is null. The coroutine will throw on its first check. IntervalSpawn probably has the same dependency on the network state, so calling it from Start races with player setup.

The coroutine already runs over frames, so I'll move the interval-spawn kick-off into it, behind a WaitUntil on myPlayerNetworking being non-null. That one wait covers both the spawn start and the isServer loop, with no separate coroutine and no polling in Update. Start only launches the coroutine. IntervalSpawn still runs on clients too, as it does today, so any server-only guard inside it still needs a look. A test should load the spawner before the player networking exists and check that no exception occurs and that spawning begins once it is assigned.